The scene-building helpers for hiding objects, reparenting objects under a panel, and creating named spawn pools live only in the board-parts code. The GUI, tutorial, main menu and board builders all need them, but the menu builder copies the same steps inline. One shared home for these helpers is wanted so every builder uses one consistent version and duplication stops.

Today BoardParts owns Hide, Under and Pool. The GUI and tutorial builders call them through BoardParts, which is an odd dependency for code that has nothing to do with the board. The main menu builder skips them entirely. It loops over an array to SetActive(false), calls SetParent by hand, and does Build.Add<SpawnPool> followed by setting poolName. These helpers are general-purpose scene utilities, so they belong with Obj, Add and Get in Build. I'll move them there unchanged, bringing in System.Linq for the Select in Under and PathologicalGames for SpawnPool, and delete them from BoardParts.

Every caller then has to switch over. BoardParts.Board uses Build.Pool. The GUI, tutorial and park-house code go from BoardParts.Hide and Under to Build. The menu builder replaces its inline loops with Build.Hide, Build.Under and Build.Pool and can drop its PathologicalGames using. Other callers probably exist, so I'll search for any remaining BoardParts.Hide, Under or Pool. A test should confirm that the built scenes keep the same active states, parents, and pool names as before.